The Excel export item in the result window's File menu carries a misspelled name, "MenuItem_Reslt_File_Excel". Its siblings all use "MenuItem_Result_File_…". The odd one out makes the form harder to search and read. Tests also have to find the item by that typo. It should be named consistently, with no change in behaviour.

In Form_Result's designer code, the Excel menu item is declared, created, added to MenuItem_Result_File's dropdown, and given its Name string, all as MenuItem_Reslt_File_Excel. Its Click handler is MenuItem_Reslt_File_Excel_Click. The sibling items are MenuItem_Result_File_CSV and MenuItem_Result_File_QR. The test in ResultTests locates the item through Menu(r, "MenuItem_Reslt_File_Excel"). That helper probably looks items up by their Name string, so the typo has leaked into tests. The cause is just a misspelling.

I'll rename the field, the Name string and the handler to MenuItem_Result_File_Excel and MenuItem_Result_File_Excel_Click. The handler's definition in the form's code file needs the same rename, or the build breaks. I'd rather not keep the old Name string as an alias, because the tests are the only consumer and should use the corrected name. The existing Excel test should keep passing with the new lookup string, which confirms that Menu finds the item by its new Name. The Text "Excelファイル作成(&E)" and the Size stay unchanged. Any other references to the old name still need a search.